The butterfly control gets its four object names (left/right "up" and "archive") only from a host page. When the main window opens it without a host page, those names stay unset and nothing is linked. Any name the host did not set should come from the device description's GENERAL entry for the control, such as `<DTGButterFly ObjectNameLeftUp="..." ObjectNameRightUp="..." ObjectNameLeftArchive="..." ObjectNameRightArchive="..."/>`. Names a host page sets must stay as they are.

Right now this Register method hands the applet item manager to `objDlg`, stores the parent, and calls `Register(clsAppletItemManager)` with whatever names are in `strObjectNameLeftUp`, `strObjectNameRightUp`, `strObjectNameLeftArchive` and `strObjectNameRightArchive`. An unset name holds "0", so without a host page the control registers against "0". The user-curve controls are getting the same fallback from the description through `DDManagInst.GetGeneralString`, and I want the butterfly to match. Unlike them, I can't bail out on a single field, because a host might set only some of the four names.

So I check each name on its own: if it is still "0" and `GetGeneralString("DTGButterFly_<property>")` returns `S_OK`, I take the description's value. If the entry is missing, the name stays "0", as it is today. I assign through the `ObjectName…` properties rather than the fields, since the setters probably do more than store the string; I still need to confirm that. This must run before `Register`, so registration sees the final names. Tests should cover four cases: a host-set name is kept, an unset name is filled from the description, an absent entry leaves "0", and a mix of set and unset names resolves each one independently.